The UI test classes each carry their own copies of the same helpers: booting the game, finding a UI object by path, reading a label, tapping, reading the current screen, pressing message buttons, reading item stock. The copies have drifted apart in return types, in how long a tap runs, and in how a message's text is read. The store tests should use one shared set of helpers from the common test base, the same set the menu and level tests use. Every store scenario should still check the same behaviour as today.

Today the store test class has its own `Launch(bool newSave)`. On a new save it points GAME_DATA_DIR at a fresh folder and seeds the private static `PackQueue` on `SaleAddition` with the four sale packs. It then sets `Engine.SceneLoader` to `Scenes.Load`, adds an `Initialize` object and runs the engine for a second. Around it sit private helpers: `Find`, `Text`, `Tap`, `Screen` typed as object, `Shown(panel, label)`, `AlertOK`, `Conform` and `Stock`. The menu and level test classes hold near copies. Menu's `Find` returns a Transform and its screen property is named `State`. Level's `Tap` only steps the engine once, and its `Screen` is a method.

The fix is to move these helpers into the shared `GameTest` base as protected statics and delete the store copies. The base then offers `NewSave`, `CopySave`, `Boot`, `Find`, `Text`, `Shown(path)`, `Screen`, `Tap`, `AlertOK`, `Answer`, `Log`, `Stock` and `AllMaps`. In the store class, every test that starts with `Launch()` starts with `Boot()` instead. The setup moves into a constructor, the way the menu and level classes already do it: `NewSave()` followed by seeding `PackQueue`.

Routing through `NewSave` instead of setting the variable by hand matters. Per its comment, it runs `GameController`'s class constructor first, because `GameController` reads its saves once per run and should do so from the shared folder, as the other tests expect. Only after that does it switch GAME_DATA_DIR to a fresh folder. The old store setup switched the folder without that step, so it probably depended on test order.

The trickiest case is the sale popup test, which boots twice. It used to call `Launch(false)` after `Engine.Reset()` so that the second boot reuses the same save and skips reseeding the queue. With the constructor doing the save and the queue once per test, a plain second `Boot()` gives the same effect: same folder, no reseed. I keep this on the live folder rather than calling `CopySave` as the menu restart test does. That keeps the scenario as it is today, and the test should still show no popup on the first launch and `Pack1` on the second.

`Shown` changes shape. It used to take a panel and a label and check `panel.activeSelf`. The shared one takes a path and checks `activeInHierarchy` on the label itself. So I need the label paths under the UI root: `Message/Alert/Label`, `Message/Conform/Label` and `Message/DropDown/Label`. I still need to check that these paths exist in the UI prefab and resolve to the same labels that `UIMessage` holds as `AlertLabel`, `ConformLabel` and `DropDownMessageLabel`. `Conform()` becomes `Answer()`; its default answer is OK and it calls `OnConform`, so the coins tests behave as before. `Screen` now has the type `MonoState<UIController>`, which `Assert.IsType` handles the same way.

Other files need edits too. The menu and level classes drop their copies. Level's old `Tap` stepped the engine once, while the shared one runs for a second by default, so the level tests need a look to confirm their timing still holds. The pinned behaviour does not change. The store opens with the catalogue. An unpaid purchase shows progress, then the failure, and adds no diamonds. Restore shows its message. The coins item works only with enough diamonds. The stamina item shows the time left. The sale popup appears on the second launch and the queue turns. Paid packs give their contents. All of it should pass unchanged on top of the shared helpers.